Error reporting, native-string conversion and the foreground-process check are defined in this general natives file, but they belong with the viewer-related natives. Move them there so each area lives in one place. The logging documentation also needs to say that output goes through the viewers' printf handlers. Callers should see no difference in behaviour.

Right now this file exposes LogPrintf plus two Error overloads: one defaults the level to 0 and the other takes an explicit level, and both forward to NativeModule.Error. The file also has NativeStringToManaged, which wraps NativeModule.ToManagedString, and IsForegroundProcess, which returns true when System.Windows.Forms.Form.ActiveForm is non-null and carries a U1 bool marshal attribute. Error, the string helper and the foreground check are really viewer concerns. So I'm moving them into MelsaRenNatives.Viewer.cs and keeping only LogPrintf here. I'm updating its summary to say printing goes through the viewers' printf handlers and that Error lives in the viewer file. The old comment said LogPrintf writes to the trace; I'm replacing that wording.

The members must keep identical names, signatures and behaviour in their new home. That means the level-0 default, the U1 marshalling on the getter, and the nullable return of the string helper. The class is probably partial across these files; I need to confirm that so existing callers still compile. A test should check that Error(str) passes level 0, and that IsForegroundProcess still follows ActiveForm.